The Exchange agent cannot supply value suggestions for its filter fields. When someone builds a filter on things like Exchange server names, administrative or routing groups, storage groups, mailbox or public stores, public folder trees, build numbers, or Active Directory domains, OUs and sites, no pick list is offered, and the value has to be typed by hand. The agent should return suggestion lists for these kinds of field so filters are easier to build correctly. The file also imports a namespace that should come from the shared agents library instead.

Right now this class ends its region by building a throwaway `QueryBuilder(null)` and returning its `FilterColumns`. That tells callers which columns can be filtered, but it gives them nothing to choose a value from. The base class probably offers an overridable `GetSuggestion(Suggest)` that returns a `System.Collections.Hashtable`, and this agent does not override it. I also need the `Suggest` enum and the suggestion-list helpers, so I replace the `FieldLocalizer` import with `PelriRia.Reports.Agents.Shared`. Other files in this agent are having their imports changed at the same time.

I plan to add the override with one switch on `suggest` that fills a fresh hashtable. Exchange-specific kinds go to `SuggestionLists`: server NetBIOS and DNS names, administrative, routing and storage groups, mailbox stores, public stores, public folder trees and build numbers. Domain DNS and NetBIOS names, OU canonical names and site names go to `ActiveDirectorySuggestionLists`, because those lists are not Exchange data and should not be copied into Exchange code. Passing the table in and letting each helper add entries keeps all the list-building logic in the helper classes. The switch here only routes requests.

Any `Suggest` value I do not handle hits no case, so the caller gets an empty hashtable rather than null or an exception. I keep it that way so callers never need a null check. I still need to confirm that every helper I call exists with a matching signature. A test should check that each handled kind calls the expected helper, and that a kind not handled here returns an empty, non-null table.